The display buffer duration property is hard to read. Its local flag is called "emulate" although it reads the USV mode preference, and its doc comment says the two branches return different units. Clarify the naming and documentation so readers and callers understand the value correctly, without changing behaviour.

Today `DisplayBufferDuration` reads the `USVmode` preference into a local named `emulate` and returns 5.0 when it is set. Otherwise it returns the `DisplayBufferDurationMilliseconds` integer. The comment says the stored value is unscaled and that the unit differs between the branches. That is misleading. The preference name says milliseconds, and the buffer-sizing code in `Configure` divides this value by a chunk duration in milliseconds. That caller treats both branches as milliseconds. Only the old doc comment calls the mode "emulation", so the name `emulate` makes readers look for a mode that doesn't exist.

I will rename the local to `usvMode`, which matches the preference it reads and the parameter name used for the tab menu helper. I will also rewrite the summary to state one unit, milliseconds, for both branches. I am not changing the returned values or the `GetInteger` call, so the logic stays as it is. This fits the wider cleanup of opaque names like `TP_I` and `num1`. A test should confirm that the property still returns exactly 5.0 with USV mode on and the stored integer with it off.